Screens that take a once-off lock must release it through the global screen-lock logic, even when the operation throws. The short `LockLogic` name in these release calls can now probably resolve to more than one type. The calls need to bind unambiguously so the project builds and locks are still released correctly.

In both places in this file, the `finally` block checks `lockInfo.OnceOff` and awaits `LockLogic.RemoveScreenLock(db, lockInfo)`. A once-off lock is released whether the work succeeds or throws, and any other lock stays with the caller. The call uses the short name, so it binds to whatever `LockLogic` the namespace and using directives expose. If another type with that name is reachable, which is probably the case now, the call either fails to compile as ambiguous or binds to the wrong class. I'm writing the full `RenveFen.Logic.Global.LockLogic` name at each call site instead. A file-level using alias would redirect every `LockLogic` reference in the file, and some files may still use the other type on purpose. Renaming the other type would reach much further.

The same edit is needed at every `RemoveScreenLock` call site in the project. That includes the one that passes `DbContext` rather than `db`, and the one inside `RenveFen.Logic.Calculations.Global`. There a bare `Global.LockLogic` would bind to the enclosing namespace, so the fully qualified name matters. Behaviour should not change. Tests should confirm that a once-off lock is removed after success and after an exception, and that a lock that is not once-off stays held.